The game server service no longer compiles against the current Galnevia libraries. Its crypto namespace import is stale, and the serializer's cryptor-type setter no longer accepts a plain byte. Awake should still select the game cryptor before any request is sent.

In Awake, GameServerService calls base.Awake() and then serializer.SetCrytorType((byte)CRYPTOR_TYPE.ENUM_GAME, false), so the game cryptor is chosen before any request goes out. The file also imports Galnevia.Security. Other files are being updated in step. LoginServerService has the same import and the same byte cast. Other files switch to names like ConstDataTables and unqualified MAP and SKILL_TIPS. Both points suggest the Galnevia libraries have been reorganized. The setter probably now takes the serializer's own nested enum, Galnevia.Common.DefaultSerializer<ICommand>.CryptorType, and the security namespace import is probably no longer needed here.

I'll drop the using and cast CRYPTOR_TYPE.ENUM_GAME straight to that nested enum instead of to byte. I'll make the same change in LoginServerService so both services stay consistent. Casting between the two enums relies on their underlying values matching. That still needs a look, and a test should confirm that the game service ends up with the game cryptor selected, exactly as the byte value did before.